When the event shop panel is refreshed or reopened, the subscriptions created for the previous set of product items stay alive. They pile up, and stale handlers can fire against items that have been released. Each rebuild should start clean, so that only the current products' subscriptions are active.

The panel's setup method loads the event shop image, then fetches the products for _eventShopIndex. It calls NormalShopListCustomLayoutManager.ReleaseAll(), sets the grid's constraintCount, and loops over eventProductInfos to build items. The loop probably adds reactive subscriptions to _disposable. Nothing clears _disposable before the rebuild, so every refresh adds another layer of subscriptions on top of the old ones, still bound to items that ReleaseAll has just recycled.

I'll call _disposable.Clear() right before ReleaseAll, so old subscriptions are disposed together with the items they belong to. I'm using Clear rather than Dispose because Clear keeps the composite usable for the new subscriptions in the loop, while Dispose would make later adds dispose immediately. I still need to check whether _disposable holds anything unrelated to product items that this would drop. A test should open the panel twice and confirm that a shared event triggers each current item's handler exactly once.